When an audio source is muted with a fade, the fade always starts from full volume. A source that was playing quieter first jumps up to full level and then fades down. The fade should start from the volume the source had when the mute began, so muting never makes it louder.

Today the mute fade computes value as timeCur/muteDuration and passes 1-value as the volume, capped by SoundManager.ins.MaxSoundLevel. The starting point is therefore always 1. A source that was at, say, half volume goes up to full, or to the cap, on the first frame of the fade and then ramps down. The fix is to remember ac.volume at the moment the mute is triggered, in a new muteFrom field next to timeCur and muteDuration, and to scale the ramp by it: (1-value)*muteFrom. That keeps the linear shape and the existing cap check. I prefer this to reading ac.volume every frame, which would compound and turn the linear fade into an exponential one.

Edge cases: if the mute is triggered again partway through a fade, muteFrom is read from the already reduced volume, which is what I want. Whether unmuting should go back to muteFrom rather than to 1 needs a look. A test should set the source volume to 0.5, mute it over 2 seconds and check that the volume is 0.375 after 0.5 seconds, never above 0.5, and ends at 0.